The IFC entity classes read and write STEP fields through helpers on the shared options object whose names are opaque: hfp, hfs, hfh, hft, hgi, hfq and hfr. Someone reading IfcResourceConstraintRelationship, IfcObjective or IfcSectionedSpine cannot tell which call splits a definition, which reads a single reference, which reads a list and which formats a value. This makes the parsing and serialisation code hard to review and easy to misuse. Each of these helpers should carry a name that says what it does, and every call site across the IFC classes should use those names. Parsing and output must behave exactly as they do now.

In IfcResourceConstraintRelationship, ParseFields first lets IfcResourceLevelRelationship.bav consume the inherited fields. It then reads ConstraintIndex with hfs and RelatedIndices with hfh. Parse splits the raw definition with hfp, and STPData writes ConstraintIndex with hft. The other entity classes use the same helpers in the same places. In IfcSectionedSpine, hfs reads CurveRef and hfh reads ProfileIds. In IfcFixedReferenceSweptAreaSolid, hgi formats StartParam and EndParam. In the aspect name and description accessors, hfq and hfr encode and decode the strings. The roles are consistent, but the names hide them.

I'm renaming these helpers and not adding wrappers that forward to the old names. Wrappers would leave two names for each operation, and the unclear ones would keep turning up in new code. The new names follow each helper's role: Split for hfp, ParseRefValue for hfs, ParseRefs for hfh, FormatRefValue for hft, FormatReal for hgi, Encode for hfq and Decode for hfr. These helpers are reached both through aab.Options and through UtilityIFC.Options. Every call site in the IFC classes has to move in the same step, or the build breaks. I still need to search the project for any caller outside the entity classes. Some names such as bav, cob and parseFields are also unclear, but I'm leaving them for now so this pass touches only the options helpers.

Behaviour must not change. The argument order, the pos++ indexing and the string concatenation in STPData stay exactly as they are. The separator logic for list fields also stays: the first reference is written bare and each later one gets a leading comma. Comments that name the old helpers, such as the one in IfcObjective about how references render, need the new names too. A good test is a round trip. Parse a line such as IfcResourceConstraintRelationship with an unset name, one constraint reference and several related references, or an IfcSectionedSpine. Then check that STPData gives back the same field text, so the renamed helpers are shown to do what the old ones did.